When opening a project file fails, the app still switches its current file to the broken one, so the next save overwrites that file. Saving to an unwritable place, such as a full disk, is also not handled. A failed open or save should leave the current project, its file and its unsaved state untouched.

Today LoadProject assigns sCurFile = fname before it deserializes, and the comment says this on purpose. When Deserialize throws on a bad file, the catch reports the error but sCurFile already points at the bad file. The next ClickSaveProject then writes the old project over it. The reader is also not closed if Deserialize throws. The fix is to read from fname and set sCurFile only after deserialization succeeds. The reader gets closed in a finally. I'm not adding extra checks on the file format, because moving the assignment covers any failure.

The save path builds a StreamWriter on sCurFile with no error handling. So a write error, for example to /dev/full, probably escapes the handler, and the code that updates recent projects and sets Globals.isSaved never runs. I wrap the write so a failure is logged and shown as an error box with res "warning" as its title, the writer is closed in a finally, and the method returns early. That leaves isSaved false and skips AddToRecentProjects. The test loads a bad file, answers the dialog and saves. It checks that the bad file still reads "oops" and that the original path now exists. It then saves to /dev/full and asserts that isSaved stays false.